The test harness for driving the game leaks state between tests. A test where Escape quits the app leaves it marked as quitting for every later test on a fresh start. Tests also cannot find an element's tap number on a screen they captured earlier, because lookups only read the live screen. New menu, purchase, tutorial and local-game tests need both to work.

Player.Start currently sets the data folder, redirects Console output, creates the scene and waits. It never resets Application.isQuitting. The new escape test asserts that the flag is false before the final escape and true after it. Once one test sets it, a later Start in the same process would begin with the app already quitting, so I reset it to false before CreateScene. That keeps each start independent of test order.

Number(text) always calls Program.Show() and finds the nearest "[n]" at or above the line containing the text. Some tests want to look up numbers on a screen they already hold, for example one returned from a tap, without taking a fresh snapshot that may have changed. I add an optional screen parameter that falls back to Program.Show() when it is null, so existing callers keep working unchanged. A test should check that Escape ends with the app quitting and that Start clears that state.